The scenario comparison editor model no longer matches the tree-node and scenario change notifications it relies on. It needs to raise and react to the right kinds of change again. Otherwise node images go stale, children are not rebuilt after new results arrive, and the root's valid/invalid indicator can miss scenario changes.

The model sends tree-node change notifications in two places. RefreshTreeNodeImage sends TreeNodeChangedType.RefreshImage for a path. After new results arrive, the results handler sends TreeNodeChangedType.Update for the whole path to the node. The comment there says parent images and whether a node has children must be redrawn, which is closer to a full reset than an in-place update. The scenario-change switch also listens for CurrentScenarioChanged and ActiveTopologyChanged, along with Added and Deleted. The change kinds these enums offer are probably being redefined in other files, so these names no longer line up. I plan to use ImageChanged for the image-only refresh and Reset for the post-results refresh. In the switch I will use SetCurrent and AlternativesChanged.

I am mapping each old value to the new value with the same meaning rather than collapsing everything into one broad reset, because an image-only change should stay cheap. Added and Deleted stay as they are. I still need to check the tree view and any other listeners so that they handle ImageChanged and Reset and rebuild children on Reset. I also need to confirm that AlternativesChanged is really raised when the old topology event used to fire. A test should check that a results refresh sends Reset for the full path from the root. It should also check that making a scenario current or changing alternatives refreshes the root node's image.